Two local variable names in the symbol catalog misdescribe what they hold, which makes the code harder to read. In the search ranking, the variable called `exact` actually holds a graded rank from 0 to 3, or -1 for no match. In the startup load path, the variables named `legacy…` hold whatever was read from the on-disk cache. That is usually the current JSON envelopes and only falls back to the legacy formats when those are missing. Rename them so each name says what it holds, with no change in behavior.

Search in `SymbolCatalog` lowercases each symbol and assigns a value. It is 0 for an exact symbol match and 1 for a prefix match. It is 3 when the folded Vietnamese name contains the query and 2 when the symbol merely contains it, and -1 otherwise. It stores this in a local named `exact` and then returns it as the tuple's `rank` field. The name suggests a boolean or an exact-match flag, but the value is an ordering key that feeds `OrderBy(x => x.rank)` and the `rank >= 0` filter. Calling the local `rank` matches both what it is and the tuple field it becomes.

The load path reads three envelopes with `AtomicFile.ReadJson`: symbols, types and symbol info. It pulls their `Items` into `legacySymbols`, `legacyTypes` and `legacyInfo`. Only when the symbols or types envelope is absent and the legacy file exists does it replace the value using `LegacyFormats`. Info has no legacy fallback at all, so `legacyInfo` is never legacy. These values are just the cached data from the extra directory, whatever its format, so `cached…` is the accurate prefix. I prefer that to something format-specific like `jsonSymbols`, because the variable may end up holding legacy-parsed data too.

Inside the `_gate` lock the logic stays identical under the new names. Cached values fill `_symbols`, `_types` and `_info` only when each collection is empty. Symbols still drop entries whose `Type` is "custom" before `MergeCustomLocked` and `RebuildIndexLocked` run. I keep the order of the checks, the null tests and the filter exactly as they are; this is purely a naming cleanup.

Nothing outside these two methods refers to the locals, so no other code has to change. The tuple field name `rank` already exists and is kept, so the downstream LINQ chain is untouched. I'll confirm the file compiles and that no shadowing arises from introducing a local called `rank` inside the lambda; the only other `rank` identifiers are tuple member accesses like `x.rank`, so there is no conflict.

Behavior does not change, so existing tests should be enough. If search ordering isn't already covered, it's worth pinning down: exact match before prefix, symbol substring (rank 2) before folded-name match (rank 3), and non-matches excluded. It's also worth covering that loading from only legacy files still populates symbols and types while excluding "custom" entries.